The AI gatling turret is being dropped from the part catalogue. The weapon ids shift down by one: 18 becomes the harpoon cannon, and the player-side parts move from 20–26 to 19–25. The file that builds the player's parts still creates the five tool cabinets from 20, the scrap box at 25 and the water at 26. It also says so in its header. Those parts now sit on the wrong ids, and their ids would no longer follow straight after the weapons. They need to be renumbered so the catalogue stays contiguous and ships saved with these ids load the right parts.

Right now PlayerParts makes one cabinet per tool from ToolPrefabs, numbered with Part(20 + i, …). The tools are 0 through 4, so the cabinets take 20–24. After them it adds the Scrap Box as 25 and the Water cell as 26. The header comment states the same 20–24 / 25 / 26 ranges. With the AI gatling turret gone, the weapons end at 18 (harpoon cannon). The catalogue overview in the parts file now says the player parts are 19–25. So each id here has to drop by exactly one: cabinets 19 + i, scrap box 24, water 25.

I'm keeping the cabinet offset as a literal rather than deriving it from the weapon list's length. The rest of the catalogue gives every Part an explicit id, and a fixed number keeps save files readable and stable. A computed offset would quietly renumber things the next time a weapon is added. The edit is mechanical, but it has to land together with the weapon renumbering. Otherwise two parts would claim id 19, or there would be a gap. Nothing else in this file changes. The tags, the toolCabinent and scrapBox setup, and water on layer 4 as a trigger all stay as they are.

Beyond this file, I probably need to check any saved ship text or test fixture that places a cabinet, scrap box or water by number, since those rows would now point one id lower. The weapon tests already move the harpoon row from 19 to 18. A test should build the catalogue and pin down that id 19 is the first cabinet, 24 the Scrap Box and 25 the Water. It should also check that ids run without gaps or duplicates from 0 to 25.